A test for check_允许生成销售单 stores a barcode-like value ("69" + shop + "01") in the Goods column 助记符 (mnemonic code) rather than 条码 (barcode). The fixture then does not model a goods row that carries a barcode, so the intended scenario goes untested. It should write that value to 条码.

The test sets up several goods with stock: one plain, one with a HistoryPrice for the customer, one with no stock, and one with two stock lots at different costs. It then inserts one more Goods row whose 品名 is N() and whose extra field is "69" + shop + "01", and gives it stock of 10 at 28. That value looks like a barcode, with a "69" prefix and the shop code, yet it goes into 助记符. The goods-checking logic probably identifies or matches this item by barcode, so the fixture does not represent the case it seems meant for.

The fix is to name the column 条码 in the Ins call and keep the value the same. Keeping the value keeps any shop-scoped uniqueness the test probably depends on. The assertion that msg is empty still has to hold, and I will check the expected DataSet results against the barcode-bearing row. Separately, a form test elsewhere closes its form after use.